The parameters of SleepChartPainter.SaveSleepChart have misleading names. They read like UI state (a selected sensor tab, a detail mode, whether a track wheel is available), but they actually choose the chart kind, the chart detail and whether markers are drawn. The names should say what each value controls, so that callers pass the right arguments and readers do not misread the method.

SaveSleepChart takes three plain values and casts them right away. `selectedSensorTab` becomes AppState.ChartKind, both in the painter's `chartKind` field and in AppState.CurrentChartKind. `sensorDetailMode` becomes AppState.ChartDetail, and `trackWheelAvailable` is stored directly as `showMarkers`. The names point at caller UI concepts, which hides what the method does with them. "trackWheelAvailable" driving marker visibility is the most confusing of the three. I am renaming them to `kind`, `detail` and `withMarkers`, which match the fields they feed.

I am keeping the int and bool types and the casts unchanged. Switching to the enums would be clearer, but it would break every caller, and this is meant to be a pure rename. Positional callers are unaffected. Any caller that uses named arguments needs updating, so I still need to search for those. Behaviour stays the same, so an existing save test passing the same values should produce the same chart kind, detail and marker settings as before.